In CATCheckRuntime, the summary saying that no arguments or a first argument of "DB" ends the process through exit belongs to the J# main. Today it documents the one-line Main wrapper instead, so main shows no documentation and the wrapper shows the wrong text.

Right now the XML summary sits directly above the line comment "the program's entry point: runs the J# main" and the static Main(string[]) that only forwards to main. C# attaches a doc comment to the next member even when an ordinary comment comes between, so the summary about exit and the "DB" argument becomes Main's documentation. The method whose body actually does that work, main, gets nothing. IntelliSense and generated docs show it the wrong way round.

The fix is to move Main and its line comment above the summary, so the summary comes right before main. I prefer this to copying the summary onto both methods, because Main only delegates. Its existing line comment already explains it, and a copied summary would drift. Behaviour stays the same: both signatures and main's body are untouched. There is nothing to test at runtime. The thing to check is probably that the built XML documentation now puts the summary on main.